The GUI decides which radar features to offer from the firmware version, but it checks major and minor numbers separately. A radar reporting 4.0, 4.1 or 4.2 therefore gets no Tx power menu and no FSK info data mode, even though it is newer than 3.3 or 3.4. Versions should be compared in proper order, so every newer firmware gets these features.

The current test is `(radarVer[0] >= 3) && (radarVer[1] >= 3)` for the Tx power menu, and the same shape with minor >= 4 for `fskInfoDataMode`. That reads as "both fields at least N", not "version at least 3.N". I want a lexicographic comparison: any major of 4 or more passes, and a major of exactly 3 passes only if the minor meets the bound. The existing comment documents the wrong rule, so it goes. I could write a small helper that compares version pairs, but there are only two call sites, so an inline condition is enough. Tests should check 3.2 (menu hidden), 3.3 (menu only), 3.4 (both), 4.0 (both) and 2.9 (neither).

While I'm here, I want to drop two workarounds around `ifRaw`. One is the closed-port check after `ifRawStart`, which calls `SerialComm_setDetect(false)`. The other is the `NullReferenceException` catch around `ifRawStop`, for the case where `ifRawStart` returned before its timer was made. Both are only safe to remove if `IfRaw` now handles the closed-port start and the early stop on its own. I still need to check that before relying on it. In a related change, the `maxcount` arithmetic elsewhere divides in `long` before casting to int, rather than casting the file length first.